The "StoreMenu" prefab registration is one dense inline lambda. It creates the object, adds an ArmorPrefab, sizes its BGs and fills it, all on a single line. It is hard to read next to the other entries. It should be defined the way the other named screens are, and behave exactly as before.

Right now the Engine.AddPrefab call for "StoreMenu" builds everything inline. It creates a GameObject named "StoreMenu", adds ArmorPrefab, sets BGs to a four-element Image array, then calls GetComponent<ArmorPrefab>() again only to pass it to Fill, and returns the object. The repeated GetComponent lookup and the crowded statement make it stand out next to the neighbouring registrations, which call helpers such as LevelMenu or a Screen<T> factory. I'll move the body into a static method in the same Scenes class, next to LevelMenu. It keeps the component reference from AddComponent, sets BGs, fills it and returns its gameObject. The registration then passes the method group. I'm not folding this into Screen<T>, because ArmorPrefab needs BGs sized before Fill runs, and the generic helper probably doesn't allow for that.

Behaviour has to stay the same: the same object name, a BGs length of 4 that is set before Fill, and one ArmorPrefab component. A check should instantiate "StoreMenu" and confirm its name, that it has exactly one ArmorPrefab, and that BGs has length 4 and is populated the way Fill populated it before.